The simulated controller connection in PatTester still pulls in namespaces from the old server Controller project and a `Channel` alias. This ties it to code PatTester is moving away from. It should build against PatTester and NorraVio message types only, and resolve `CompleteControllerDto` to the NorraVio messages type.

This file sits in SollaRix.Server.PatTester.Controller.Connections.Simulated. It imports SollaRix.Server.Controller.Resources and aliases `Channel` to the runtime controller state type. The neighbouring files are already being cut loose from the old server Controller namespaces: one now imports SollaRix.Server.PatTester.Controller.Connections instead of Connections.Real, and others drop the Firmware Lua script namespace. So this file should stop reaching into SollaRix.Server.Controller.Resources as well. I still need to check whether anything here uses that namespace or the `Channel` alias. I expect neither is needed any more, and the build will tell me.

Once the imports change, `CompleteControllerDto` probably becomes ambiguous or resolves to the wrong type among the NorraVio namespaces. I'd rather pin it with a using alias to NorraVio.Device.Messages.Messages.CompleteControllerDto than import that whole namespace, which could bring in more clashing names. Then I'll confirm that all usages in the file compile against that type. A test should check that the simulated connection still builds and returns a `CompleteControllerDto` with the same contents as before.